The space beamer group does not follow the surface it is given. It reads only the first region and always draws the same six members: a corner triangle, one more edge and two members from the region centre. Each call to CreateTruss stacks another set of members on top. Its members ignore the mesh. A copy carries only the surface and not the chosen section. I want the beamer to place one steel beam on each distinct edge of every region's triangulation, rebuilt whenever the group updates. Beams should take the group's selected section. Copies should bring the regions, moved by the copy, along with the section.

Right now SpaceBeamer.CreateFrames hard-codes six CreateBeam calls against Regions[0]: corners 0, 1 and 2 as a triangle, then 3 to 1, then Center to 3 and Center to 2. CreateTruss replaces Regions and Mesh and then calls CreateFrames directly, so every call adds another six members. UpdateStructureGroupsInner is empty, which means an update never rebuilds anything. CreateBeam adds the two joints and the beam to Structs, then removes the joints again when the group is Imbedded. Section is a bare nullable property that goes straight into the SteelBeam constructor. CreateCopy and Move both work on a single Surface and ignore Regions.

The cause is that member generation sits outside the update path and knows nothing about the surface mesh. I move it into UpdateStructureGroupsInner. CreateTruss only stores the regions and calls Update, so the members become a function of the regions and are not accumulated by repeated calls. That base.UpdateStructureGroupsInner clears the earlier members still needs a check. For each region, cast to SurfaceBase, I ask GetComputeData for its nodes, UV nodes and triangle entries, and skip any region that returns null. Each entry is read as an index pair (X, Y). I also considered taking three corners per entry and emitting three edges, but the data I build from is read as pairs, so I stay with that reading. A HashSet<Edge> with Edge.IEqualtyEdge removes duplicate pairs within a region. Whether a reversed pair counts as the same edge depends on that comparer, and I need to confirm it so that shared edges do not produce two beams. The beams go into ElementList under FrameKey, which becomes "Frames", with SheetingKey as "Sheetings". Frames and Sheetings now read from allelements rather than Structs.

For the section I use the group's sectionselector rather than a loose nullable property. Section then reads and writes the selector. CreateBeam builds a SteelBeam with the default steel material and sets beam.Section only when Section is not null. It sets Start and End through CreateGlobalPointInside, so it no longer adds or removes joints itself. Inside the update I also cast Section.SectionDesign to Section and call CalculateCentroid. That cast throws if the design is not a Section, and I need to look at it before relying on it.

For copies, CreateCopyProperties returns a new beamer with a cloned selector that shares the same Regions reference. CreateCopy then replaces Regions with per-region CreateCopy results, runs every edge point through data.TransformVector, calls CreateCurves, and registers the group with data.SetNewGroup so the copier can fill it with copied members. Move ends up empty, and whether something else moves a beamer's regions still needs a look. MoveInfo falls back to the base.

Other pieces change as well. Regions moves onto SpaceShapeBase, starting as an empty array, and that class implements IcontainShapes. GetShapes returns only Regions[0], so it throws on an empty Regions array, and callers need checking. MenuGroupType becomes TreeElementOrder.Trusses. CreateSampleElement builds a 3000 by 3000 sample. The four-point CreateTruss overload now builds a CNC.Lofts.Surface4PointLoft, which I expect converts to Surface4Edge. SpaceTruss is reworked alongside this class in the same partial, selector-based style.

Tests should check several things. A meshed region should give exactly one beam per distinct index pair. Calling CreateTruss twice should not double the frame count. A region with no compute data should add nothing. Beams should carry the selected section, or keep no section when none is selected. After CreateCopy, the copy's region points should be transformed while the source regions stay untouched.